The networking code recognises "address already in use" while binding and ignores ICMP "port unreachable" on the UDP receive path by comparing raw Winsock error numbers. Off Windows these checks can miss, so retries fail or errors escape. Both checks should behave the same on every platform.

Two catch blocks test SocketException.ErrorCode against fixed numbers. One tests 10048 during binding: on a match it sleeps 100 ms and continues the loop, and otherwise falls through. The other lets a receive failure pass only if the code is 10054 or 10061, and rethrows anything else. ErrorCode probably carries the native OS error on Linux and macOS rather than the Winsock value. If so, an occupied port is never retried, and a connection reset or refusal after sending to a closed UDP port gets rethrown. SocketErrorCode maps both to the SocketError enum, so I compare against AddressAlreadyInUse, ConnectionReset and ConnectionRefused. Keeping a table of errno values for each platform would be fragile by comparison.

The control flow stays the same. Only the condition changes, so the sleep-and-continue and the rethrow keep their current behaviour. The comment above the receive check still speaks of 10061 as the Linux/macOS report, and that wording needs a look once the check no longer uses raw numbers. Tests should pin three cases on more than one OS. Binding to a port that is already held must take the retry path. Receiving after sending to a closed UDP port must not throw. A different socket error must still be rethrown.